The import forms for elements, contracts and invoices are registered and dispatched by the name each entity class exposes. Across the client, entity-name references are moving to one uniform constant. This file should follow that convention, and the import records must still open the shared element form.

Right now this client module registers a COMMAND_OPEN_FORM process key and switches on baseObject.Description.Name using ImportElements._DataName, ImportContract._DataName and ImportInvoice._DataName. The switch sends all three to ImportElementsForm, whatever the context. Elsewhere in the client, the entity references are being moved to the _Entity constant of the STOR.Entities classes, replacing entityName and EntityName. The new CONTRACT_STORAGE_LINK class defines _DataName as equal to _Entity. So I switch to STOR.Entities.IMPORT_ELEMENTS._Entity, IMPORT_CONTRACT._Entity and IMPORT_INVOICE._Entity, written out in full.

Two things need checking. The values have to match the old _DataName strings, or lookups by Description.Name will silently fall through and no form will open. They also have to be compile-time constants, because they are used as case labels. I also need to check for any remaining uses of the ImportElements, ImportContract and ImportInvoice names in the project. A test should open each of the three import entity types and confirm that ImportElementsForm comes up.